The article grid has three problems. Clicking the detail column on a row with an empty article or position can crash. The end-date-before-start-date check compares dates as text, so it reports wrong results for dates in day/month/year form. Errors in the article stacking routine show a message box but are then swallowed, so callers carry on as if it worked. Each of these should behave correctly.

In the detail-column branch, the code reads the position cell with `Value.ToString()` before it checks the article cell. If the position cell holds null, that throws. The article check itself compares the `object` Value to "" by reference, which probably never matches a null or boxed string, so the early return is unreliable. I'll move the article check first and use `Convert.ToString`, which turns null into an empty string, for both the article and position reads. Then an empty row returns cleanly. The later `value_article` read still uses `ToString()`, but by that point the article cell is known to be non-empty.

The date check compares date_fin and date_deb with `string.CompareTo`. For "dd/MM/yyyy" strings that orders by day first, so 01/02/2024 sorts before 15/01/2024. I'll parse both trimmed values with `DateTime.ParseExact` in "dd/MM/yyyy" under the invariant culture and compare the DateTime values. If a cell has another format, ParseExact will throw. How that surfaces depends on the surrounding error handling, which I still need to check.

In the EmpileArticle catch, I'll keep the message box and add a bare `throw;` so the original stack trace travels on. Callers then stop instead of running on a half-built state. I need to check how callers handle that exception.

Tests should cover:
- an empty article row in the detail column returning without an exception;
- 15/01/2024 to 01/02/2024 passing the check;
- the reverse order raising the "La date début est supérieur à la date de fin 2" error;
- an EmpileArticle failure reaching its caller.